The Excel export library's public surface is full of misspelled names. The head-mapping class is called ExlsHeadHeadMapping. The data section exposes n_TablIndex, n_ElsBeginIndex and DataIems. The export class keeps a temletInfo field and a str_ExcleVer field, and parameters are named dssata and tpye. Callers and tests have to reproduce these typos to use the API, which makes it hard to discover and easy to get wrong. The names should be spelled correctly and consistently: ExlsHeadMapping, n_TableIndex, n_ExlsBeginIndex, DataItems, dsData. Behaviour must stay exactly the same.

The templet loader reads the XML config, builds an ExlsHead with a list of ExlsHeadHeadMapping items and an ExlsData object, then fills in n_TablIndex, n_ElsBeginIndex, n_MaxCount, b_pagination, b_FillbyOrder and the DataIems list. The names carry typos: a doubled "Head", a dropped "e", "Els" where the rest of the code says "Exls", and "Iems". ExlsHead already spells its own field n_TableIndex, so the two data classes disagree with each other. The private WriteLog helper takes a parameter named tpye. None of this is a logic bug. It makes the model awkward to use, and tests have to spell the typos out.

I am going to rename rather than add correctly named aliases next to the old ones. A wrapper property would keep both spellings alive and leave the confusion in place. These are plain public fields, so callers can simply switch to the new names. The renames are ExlsHeadHeadMapping to ExlsHeadMapping, n_TablIndex to n_TableIndex (matching ExlsHead), n_ElsBeginIndex to n_ExlsBeginIndex (matching the Exls prefix), DataIems to DataItems, and tpye to type. The attribute strings read from the XML, such as "DataTableIndex", "BeginRow" and "DataColumn", stay exactly as they are. This keeps existing config files loading the same way.

Other places have to move together with this. The class definitions for ExlsHead, ExlsData and the mapping class need the new names. The export class has its own typos to fix: temletInfo becomes templetInfo, str_ExcleVer becomes str_ExcelVer, and the dssata parameter of ExecSaveDataToExcel becomes dsData. That parameter is declared on the interface too, so the interface and the implementation must agree. Renaming a parameter can break callers that pass it as a named argument, so I still need to search for those. Any code that reads ExlsData fields directly also needs checking, probably in the part of the exporter that fills rows. Stale references will show up as build errors, so compiling the whole solution is the real check here.

The existing export test should keep asserting the same values under the new names. Those values are n_TableIndex equal to 1, n_ExlsBeginIndex equal to 3, n_MaxCount equal to 50, b_FillbyOrder true, a DataItems count of 2, and the head item positions. After the export, ExcelVersion should still read "2003". This confirms that parsing is unchanged and only the identifiers differ.